The countdown update in the Timer component carries some clutter. The lose call spells out the fully qualified UnityEngine.GameObject name, and the displayed time string is first set empty and then immediately overwritten. I want this tidied so it reads clearly, with the game's behaviour left exactly as it is.

Right now the update subtracts Time.deltaTime from myTimer. When it reaches zero or below, it finds the "Level" object and calls Lose on its Main component. Every fifth frame it builds the text for timerText from the whole seconds and two-digit hundredths. The lose call writes UnityEngine.GameObject in full, even though the class already derives from MonoBehaviour. That probably means the UnityEngine namespace is imported, so the plain GameObject name resolves to the same type. I'll confirm no local type named GameObject could shadow it. The myTime variable gets string.Empty and is then overwritten straight away, so that first assignment does nothing.

I'll drop the namespace prefix and declare myTime at the point where it is built. I'm deliberately leaving the logic alone: the Find lookup every frame and Lose being called on each frame once the timer runs out are both untouched. Only the cleanup is in scope. Nothing else needs to change. A quick check should confirm that the text still reads "Time: 3:47" for 3.47 seconds and that Lose still fires at zero.